In the drag-start code of the Cyvivia.Views list view, the local variable holding the dragged item is called `myDataObject`. That name hides the fact that it is a `ScriptScope` and is easily confused with the `DataObject` built right after it. The variable should get a name that says what it holds, with no change in behaviour.

When a drag starts, the handler takes the item behind `_draggedListViewItem` from `ListViewAncestor.ItemContainerGenerator.ItemFromContainer` and casts it to `ScriptScope`. It assigns that to `viewModel.SelectedScope`, wraps it in a `DataObject` keyed by `typeof(ScriptScope)`, and passes it to `DragDrop.DoDragDrop` with a Move effect. An `InvalidCastException` is caught and ignored. The variable is named `myDataObject`, which reads like a `DataObject` and sits next to one actually named `dataObject`. Anyone reading the code has to stop and work out which is the scope and which is the drag payload.

I'll rename it to `draggedScope`, which says both its type and its role. All three uses are inside this try block, so nothing else in the file should need touching, though it's worth a quick search to confirm. The cast, the selection update, the payload type and the drag effect all stay as they are. No new test is needed beyond the existing drag behaviour still working.